The add-in's sync-scheduling and ribbon-status code is hard to read and maintain. The tick counter that drives the startup sync and the hourly cyclic sync is named `timer`. That looks like a timer object, not a count of elapsed ticks. Status icons are set with bare numbers like 0, 1, 4, 5 and 7, so a reader cannot tell which state each call shows. `SyncNow` also stores the started task in a variable it never uses. I want this code to say what it means, with no change to when syncs run or which icons appear.

Today an elapsed-timer handler drives everything through an int field called `timer`. On the first tick where it is above 0, and only if the startup flag is not yet set, the handler reads "GoogleSyncAtStartup". When the field reaches 60 (`timer >= 60`), it resets to 0, checks `Key.GoogleSyncAtTimeInterval` and calls `SyncNow`. After that it increments the field. `_ribbonBar_OnSyncNow` sets the field to 1 before a manual sync, so the next cycle is counted from there.

The name `timer` suggests a `System.Timers.Timer`, not a counter. That makes reading the comparisons and resets harder than it needs to be. I'll rename it to `minuteCounter`. One tick is roughly a minute, and 60 ticks is the cycle. I rename rather than wrap the logic in a helper because the logic is tiny and correct; only its name misleads.

The ribbon calls to `SetImage` pass magic numbers. From how each one is used, 0 is the init state, 1 is a finished sync with no errors, 4 is a generic sync in progress, 5 is Google-side progress and 7 is Outlook-side progress. I'll replace these with named members of a `RepeatStatus` type: `RepeatStatusInit`, `RepeatStatusOk`, `RepeatStatusSync`, `RepeatStatusGoogle` and `RepeatStatusOutlook`. A named type makes each call site self-describing. Private constants would only help inside this class. The `SetImage(3)` call on the error path isn't part of this set; it still passes a bare number after this rename. In `SyncNow` I drop the unused `Task T` local and call `Task.Run` directly. The fire-and-forget behaviour stays exactly the same, because nothing ever awaited or inspected `T`.

The risky part is the mapping. Each `RepeatStatus` member must resolve to the same image index the literal used, or the icons shift silently. The members that replace the literals need values 0, 1, 4, 5 and 7. I also need to confirm that `SetImage` accepts the new type, or can convert it without a cast at every call site. If the type is an enum and `SetImage` still takes an int, these calls won't compile, so the ribbon's method probably needs updating too.

The same pattern appears in the other add-in variants. Each has its own `timer` field declaration and `SetImage(0)` calls, and those need the same rename so the projects stay consistent. One variant starts its counter at 36 and syncs at 0. Its semantics differ, but the rename still applies there.

Tests should pin down behaviour, not names. The startup sync fires on the first tick after the counter passes 0. The cyclic sync fires when the counter reaches 60 and the counter resets to 0. A manual sync sets the counter to 1. Each progress type still maps to the same icon index as before.